Several test classes each carry their own private copy of the same start-up helper. It starts the app, marks the opening story as seen, presses start on the title and runs frames until the map is up. The economy tests have one, the energy tests have another, and the event-level tests keep their own tap-and-wait and board-wait helpers. When the start-up sequence changes, every copy has to be found and edited in the same way. That is easy to get wrong and makes new test classes copy the code again. One shared way to reach the map from the test support code is wanted, and every test that starts on the map should use it.

Today EconomyJobTests defines a private static StartOnMap(string save). It calls AppStart.StartApp, adds "1" to the user's storyPlayedData, calls OnStart on the IntroView it finds, runs Boot.Run(60) and returns the binder. EnergyJobTests holds a copy of the same method. EventLevelJobTests has its own private Tap<T> and WaitForBoard. The tests share a bootstrap class, AppStart, which already exposes StartApp and NewSave. That class is the natural home for these helpers.

I plan to move StartOnMap onto AppStart as a public static with the same body. The other helpers go there too. Keeping the body identical matters: every test in this class relies on the exact sequence, from the story marked as seen, through OnStart rather than StartGame, to the 60 frames. If any step changed, the tests could start from a different screen state. EventLevelJobTests has its own StartOnTheMap, which arranges the user and skips the story through taps. That is a different flow, so I leave it local and only point its Tap calls at the shared version.

A base test class is one other option the code suggests. That would force an inheritance relationship onto classes that are otherwise independent. AppStart is already a static utility the tests call directly, so a static there fits better.

In this file the change is mechanical. I delete the private helper and its comment, and each test calls AppStart.StartOnMap instead. Three of the five tests here pass AppStart.NewSave() straight in. The ones that keep the save path reuse it later, probably to restart and check persistence, and their arguments stay unchanged. OpenDiamondShop stays local because it is specific to this class. The energy tests need the same edit. AppStart needs the new members and namespace imports for System.Text.Json.Nodes and PitayaServer.

No new behaviour needs a test. The existing tests should still pass exactly as before, and passing shows that the shared helper reproduces the old start-up path.